The column-index enums that the main form uses for its grids have Italian-style names, and their members often say the wrong thing. The packaging grid's columns are named after a VAT rate, a value and a price, but they actually hold quantities and values sold and returned. The day's sales grid is named as if it were the total. Anyone reading the sort handlers or the day-verification code is misled about what each cell holds. The names should be Polish and describe the real columns, and every existing column index must stay exactly as it is.

The form reads grid cells by casting enum members to int. The day list, listaDob, is indexed through colonneDoby, whose members are nrWydr, unik, sciezka, funkcje and wery. The packaging grid, opakowania, uses colonneOpakowanieLacznie, with stawka, ilosc, wartosc and cena. The day's product grid, daneTowarow, uses colonneSprzedazTotal, and the cumulative grid, sprzedazLaczna, uses colonneSprzedazLaczna. The three SortCompare handlers map a clicked column to an index held in indexColonna. They return early when that index is 0, otherwise they parse both cells as doubles and set SortResult.

The trouble is in the names, not the numbers. In opakowania_SortCompare, column 1 maps to stawka, which suggests a tax rate, but the packaging grid's numeric columns are the quantity and value sold and the quantity and value returned. Column 4 maps to cena, though no price sits there. colonneSprzedazTotal describes daneTowarow, which shows one day's sales, not a total. The day-list members are cryptic abbreviations: funkcje is the cell that holds the DaneDoby object, and sciezka is the day's file. So the code works, but it tells the reader something false.

I will rename the enums and their members and keep every integer value. colonneDoby becomes kolumnyDoby, with numerDoby = 0, numerUnikatowy = 2, plikDoby = 3, daneDoby = 7 and weryfikacja = 9. The packaging enum becomes kolumnyOpakowan, with nazwa = 0, iloscSp = 1, wartoscSp = 2, iloscZw = 3 and wartoscZw = 4. The other two become kolumnySprzedazyDoby and kolumnySprzedazyLacznej, with their members and values unchanged. The local variable indexColonna becomes indeksKolumny.

I could instead drop the enums and use literal indices, as the verification-list code in another file already does with Cells[0], Cells[3] and so on. That would make things worse, because it hides meaning. Switching to named DataGridView columns would be a larger change that touches the designer. A pure rename keeps the risk close to zero. I will fix the one enum use in that other file (colonneDoby.funkcje becomes kolumnyDoby.daneDoby) and leave its literal indices alone for now. I also need to search the rest of the project for any remaining colonne* references, because any left over will stop the build.

The main edge case is the mapping in opakowania_SortCompare. Each handler still maps a column to the same integer it did before: columns 1, 2, 3 and 4 give 1, 2, 3 and 4, as they did. That is why the zero sentinel still skips only the name column. I will keep the if statements in their current order, even though column 3 is checked before column 2, so that a reviewer can see the one-to-one match. The cell reads in the verification handler, the report-lookup handlers and the day-file reader must point at the same cells as before: the path at 3, the DaneDoby object at 7, the day number at 0, the unique number at 2 and the check state at 9. Italian-looking local names such as nazwaProdotto and trovato are outside this scope, and I will leave them.

Since nothing should behave differently, a test should pin down the enum values themselves. It should check that (int)kolumnyDoby.daneDoby is 7, that kolumnyOpakowan runs 0 through 4 in the order above, and that the two sales enums still give ilosc = 2 and wartosc = 3. A behavioural check would fill each grid with numeric strings and confirm that sorting columns 1 to 4 of opakowania, and columns 2 and 3 of the other two grids, orders rows numerically. It should also confirm that the name column falls back to default sorting.